The FireDistance instruments talk to the message bus using bare integer codes such as 4097, 4101, 4098 and 4099, plus 2 for the framework's view refresh. Nobody can tell what a number means or find every place that uses it. Each query and message should be referred to by a readable name, with the bus traffic itself unchanged.

In this instrument, the code first resets the current object. It then sends query 4101 with a null CurrentObject and opens a save dialog. The dialog keeps reopening until the chosen folder passes Utils.HasFolderWritePermission or the user cancels. Once a writable folder is picked, it sends 4097 with FileName. Nothing in the code says that 4101 recalculates and 4097 builds the report; only the comments give a hint. Other instruments use the same numbers: the update instrument sends 4100 then 4101, and copy and paste share 4098 and 4099. So one mistyped literal would silently break the pairing.

I'll replace the literals with named enum values in a FireDistance.Info namespace: UPDATE_CALCULATION and CREATE_REPORT here. The message codes and the framework's own UPDATE_ALL_VIEWS in telrara.Info stay separate from the queries. The enum is cast to int at each call, so the bus API stays as it is. I'll prefer this over scattered const ints because one type groups the codes and keeps queries apart from messages. The values have to stay exactly 4097–4101 and 2. A test should pin those numeric values so that the traffic on the bus stays the same, and the comments should use the new names.